The mobile tontine app cannot yet fill most of its drop-down lists from the web service. Today the service exposes token handling and a few lists such as activities, but not the other reference data the app needs. That data includes commercial agents, marital status, card booklet types, countries, professions, periodicities, legal forms, tellers, sex, an saver's cards, cities and points of sale. Each list should be callable over the same JSON POST contract as the existing combos, with the same session and version checks. Without them, forms for savers and cards cannot be completed on the device.

The service contract interface already has a region for token requests, and it declares each operation as a JSON POST with a wrapped request body. The business layer already builds simple lists through a generic `pvpListe` helper, and the commune and activity combos follow that route. The activity combo takes the usual tail of arguments: DATEJOURNEE, SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION, SL_VERSIONAPK, LG_CODELANGUE and OS_MACADRESSE. Its tests expect error codes such as MSB0001, MSB0005 and WSB0003 in the first element when a check fails. So the mechanics are already there. The reference lists the app needs simply have no operations declared.

I am adding one region of operation contracts rather than spreading them through the token region. Each one copies the existing attribute set exactly. If I gave them a different body style or format, the Android client would have to build requests two ways. Each returns a typed list of its business object, the way the activity list does. That lets a failed session check come back as a single element that carries SL_CODEMESSAGE. The new card object includes SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE for this reason. I considered one generic "give me list X" operation keyed by a string. I rejected it because the client binds to named operations and each list has different filters.

Those filters decide the signatures. The commercial list needs TYPEOPERATION and CM_IDCOMMERCIAL, because with "02" the business layer leaves out the given commercial. The teller list needs AG_CODEAGENCE and OP_CODEOPERATEUR, since it returns the agency's tellers assigned to that operator plus those assigned to nobody. The city list takes PY_CODEPAYS, and the point-of-sale list takes AG_CODEAGENCE. The card list is keyed by EJ_IDEPARGNANTJOURNALIER and TYPEOPERATION and has no DATEJOURNEE. The rest take only the standard tail. The legal-form name is spelled "Formjuridique". The reason for that spelling is unclear, but I keep it so it matches the business-layer method the implementation calls.

On edge cases, for the commercial list any TYPEOPERATION other than "02", including an empty one, must return everyone. The city filter probably treats an empty country as "all", as the commune query does with an empty city, but I still need to check that in the business layer. Bad credentials, a missing session or an old APK version must produce the same message codes the activity combo produces, not an exception or an empty list.

The implementing class behind this interface still needs a matching method for each operation. Each method checks the session and version and then delegates to the business layer. The card list also needs the new card object and a business-layer query that I still need to write or check. Any client proxy or service configuration that lists operations explicitly probably needs a look too.

Tests should pin the behaviour, not only the shape. The commercial list returns both seeded agents normally and only the other one under "02". Each plain list contains a known seeded row, such as "Célibataire", "Carnet", country CI with code 225, and "Commerçant(e)". Where it is cheap, the tests should also confirm that the session and version failures return the expected message codes.